In this NZS connection class, the weld category type is written out in full as ConnectionDesignFramework.Joint.WeldingCategory, both where the default is set and on the WeldCategory property. The name should use the short form like the rest of the code. This reads better and keeps the class consistent with sibling connection classes.

Right now the constructor sets WeldCategory to ConnectionDesignFramework.Joint.WeldingCategory.SP. The descriptor-marked WeldCategory property is also typed with the fully qualified name. The type and the default value SP stay the same. Only the spelling changes to the plain name WeldingCategory. That works only if ConnectionDesignFramework.Joint is imported at the top of the file. I still need to check the usings and add the directive if it is missing. I'd rather do that than keep the long name or add an alias, because it matches how the other files reference framework types.

The one risk is ambiguity. If some other imported namespace also defines a WeldingCategory, the short name would no longer resolve to one type, and the build would tell me. Behaviour doesn't change, so the test is that the project compiles and that a new connection still defaults to SP with serialization untouched.